The single-item buy panel no longer compiles against the reworked popup mask, which now identifies the layer it should take by layer name rather than by layer number. Opening the panel and its friend list should again place the tinted mask behind them on the correct layer.

Right now PanelbuySingleView calls PopupMask.instance.Add twice with an int layer. The first call, when the panel opens, passes TransCache with popNode.layer. The second, when the friend list is shown, passes m_PanelFriendList.layer. The mask's Add now takes a Transform and an optional string layerName. It resolves that name with LayerMask.NameToLayer, and an empty name falls back to the popup's own gameObject layer. The int arguments no longer fit. The smallest fix is to convert each layer with LayerMask.LayerToName at the call site. I don't want to add an int overload back to the mask, because its other callers, such as Popup, already use the name-or-default form.

There is one edge case. If a layer has no name, LayerToName gives an empty string, so Add uses the transform's own layer. For the friend list that is the same layer anyway. For TransCache it is probably different from popNode's layer, so the layers in use still need a check. A test should open the panel and confirm the mask moves to popNode's layer. It should then show the friend list and confirm the mask takes that layer.